The monthly attendance summary on the SQLite data has to include people on probation. The current staff query leaves out anyone whose regularization date (zjsj) falls after the period's end month. That rule suits other uses, but attendance must count probationary staff too. It has to do so without changing how existing callers filter staff.

The existing staff-subquery builder just above this spot does what the new one's summary calls "同上" (the same as above). It joins jbxx to the unit subquery from DataClass.GetDwSql_Sqlite. It keeps active staff (statue=1) and staff who left (statue<>1) with jssj after the start month. Going by the new comment, it also drops active staff whose zjsj is later than the end month. Other callers probably depend on that exclusion, so I won't change their behaviour. Instead I'll add an overload that takes a bool, zjsjYn. When zjsjYn is true, it applies the same zjsj clause as before: the month index (year*12+month) of zjsj is at most zzYear*12+zzMon, or zjsj is null. When it is false, the statue=1 branch keeps everyone active.

The column list must stay open for the caller. So I'll pass "{0}" back through string.Format as the fifth argument, leaving a placeholder for the select fields. The unit scope keeps using zzYear and zzMon.

A test should check four things. With the flag false, an active person whose zjsj is after the end month is included. With the flag true, that same person is excluded. A null zjsj is included either way. A leaver with jssj after the start month is still listed. The attendance code still needs a look to make sure it calls this overload with false.